The shared connect helper in the test host returns as soon as the program's comm flag reaches 3. By then polling may not have read the regulator's status, so tests can see stale screen values left by an earlier test or act too early. Every test that connects should be able to trust that the program has read this regulator's status before the test goes on.

Right now Connect(com) clicks cmdComm on the UI thread and waits only for frmMain.FlagComm = 3. The settings tests already work around this. Their Open helper waits as well for frmMain.STAT_2_Precedente to equal Dev.Words(38), because polling turns once to state 9 when it first reads STAT_2, and Apply acts only in state 3. MainWindowTests has no such wait. So its assertions can pass on values another test left on screen, or race the first read. I am moving that STAT_2 condition into Connect itself, so Connect now takes the regulator device along with the port. Every caller then gets the stronger wait, and the settings tests lose their duplicate.

The SettingsTests constructor waits for Window.InvokeRequired. Its comment says the window is shown before its handle exists, and that the program sets the port base the regulator reads. Probably that wait belongs to the host's setup now, so I need to confirm that before I drop it. Each Connect caller must pass its regulator. The main-window test should also use live words that no other test uses. That way its expected values, such as the hours, volts, hertz, amp and alarm LEDs, can only come from this connection.